In the drafts code, the local that holds the 800 ms save debouncer is named `save2`. It sits right beside the `save` callback it wraps, so readers can mistake one for the other. The local should have a name that says what it is. Behaviour must stay exactly the same. Nearby files have similar vague numbered locals and could get the same tidy-up.

The method makes a Debouncer with an 800 ms quiet period around the `save` callback. It then adds routed handlers on the view for TextChanged, Checked, Unchecked and SelectionChanged, and each one calls Kick on that debouncer. The problem is only the name `save2`. It sounds like a second save routine, not the thing that delays `save`, and the numeric suffix carries no meaning. I'll rename it `debouncer`, which matches its type and its one job. A more specific name such as `saveDebouncer` would also work, but there is only one debouncer in this scope, so the short name is clear enough.

This is a purely local rename. The four handler lambdas capture the variable, so each reference has to change together, or the build breaks. The routed-event wiring, the 800 ms delay and the `save` callback stay the same. Nothing outside the method can see the local. There is no new behaviour to test, so I only need the existing tests to still pass and a quick manual check that typing in the view still saves a draft after a pause.